Stile (stolp), draught (tocht) and glazing-bar (glasroede) profiles lose their rebate B fitting (PasvormSponningB) when read back from XML, even though they write it. A reloaded profile ends up with a null fitting and silently drops it on the next save. For the glazing bar, the base data may not be read correctly either. All three should round-trip rebate B and still restore their base data.

Today XmlRead in the stile and draught profiles only calls base.XmlRead, handing it ParentNode as it is. The glazing bar hands ParentNode.FirstChild to the base, and that child is the PasvormSponningB element whenever rebate B was written. The XmlNode constructors do not chain a base constructor and rely only on XmlRead. So mPasvormSponningB stays null after loading. Because XmlWrite skips the child when the fitting is null, the value is lost for good on the next save. In the glazing bar, the base part is also fed the wrong element.

I will give all three the same XmlRead. It takes the first child, and if that child is named PasvormSponningB, builds the fitting from it with new DhKozijnPasvorm(node, this) and moves to the next sibling. It then passes that node to the base. Checking the name at the first position matches the order in which XmlWrite emits the child. It also keeps the no-fitting case working, where the first child goes straight to the base. For the stile and draught this means the base now gets a child node rather than ParentNode itself. That follows the glazing bar's existing convention, but the base XmlRead still needs a look to confirm it expects that node. Looking the child up by name anywhere would be looser, but it could not tell the base where its data begins. The constructor comments that describe a null SponningB need updating. Tests should load each profile from XML that contains PasvormSponningB and assert both the fitting's Pasvorm and a base value such as SpiegelX.